Creature code is full of explicit (bool) casts in front of Unity object references, such as agent, creatureCollider, CreatureMeshAnimator, mainMeshRenderer, attacker, projectile and hitInfo.collider, just to check whether they exist. The casts add noise to every presence check and make the conditions harder to read. The same pattern shows up in creature subclasses such as Chaoshive and Banshee. Please clean these checks up so they read as plain Unity presence checks. Gameplay must not change at all. Destroyed objects must still count as absent, and every branch must fire exactly when it does today.

Right now Creature guards nearly every optional reference with a cast such as `(bool)this.agent`, `(bool)this.creatureCollider` or `(bool)component`. These guards appear in Start-style setup, in DisableSolidColliderFromNavmesh, the damage path, the electrified and burning handlers, MoveCreature, the kill path, and the buff add/remove and RefreshStats code. The compound conditions carry the same cast, for example `(bool)hitInfo.collider && hitInfo.distance < raycastHit.distance` and `(bool)projectile && projectile.elementalEffect == ...`. The cast calls UnityEngine.Object's bool conversion. That conversion returns false both for a real null and for an object Unity has already destroyed.

Unity declares that conversion implicit, so the cast is redundant. Writing `if (this.agent)` calls exactly the same operator. I want a purely mechanical rewrite in which each `(bool)x` becomes `x` and nothing else in the condition changes. The `&&` operands, the short-circuit order and the bodies all stay as they are.

I am deliberately not rewriting these as `!= null` or null-conditional access, even though both are common elsewhere. `!= null` would go through Unity's overloaded equality. That gives the same answer, but it is longer and not what was asked. `?.` and `is null` skip Unity's override entirely. They would treat a destroyed agent or fxFire as present, and that could throw MissingReferenceException in places like SetBurning or the kill path, where components are disabled or returned to the pool. Keeping the truthiness form is the only option that keeps the destroyed-counts-as-missing behaviour for sure.

One edge case needs checking. The implicit form compiles only if each operand's type really has an implicit bool conversion. Most of these are clearly Unity components: Collider, NavMeshAgent, Renderer, SphereCollider, Pickup, PlayerController. But I should confirm the declared types of `origin`, `attacker`, `projectile`, `buffData.ParticlesPrefab`, `buff2.particlesInstance` and `particleSpawnInfo.Particle`. If any of them is a plain C# type that defines only an explicit operator, dropping the cast would break the build, and that one would have to stay as it is. The mixed conditions also need care: in `(bool)projectile` guarding the FireShield halving, and in the `Level.Player1 != this` check next to creatureCollider, only the cast goes and the other comparison must stay untouched.

The same cleanup belongs in the subclasses so the code base stays consistent. Chaoshive has `(bool)player` in its fire-readiness property and in Update, and `(bool)hitInfo.collider` in its sight check. Banshee has `floating`, `meshAnimator`, `creatureCollider` and `shadow` in OnKilledCommon, in its death-animation code and in LoadObject_AdditionalInfo. Other creature scripts probably use the same idiom, so I'll search the project for `(bool)` and handle each hit the same way, leaving alone any cast that isn't applied to a Unity object.

There is no new behaviour to test, so the main checks are that the project compiles and that existing play still works. A useful regression test would pin down the destroyed-object semantics. For example, destroy a creature's NavMeshAgent, call MoveCreature, and assert that nothing throws and the agent isn't touched. Likewise, call SetBurning(false) after the fxFire object is destroyed and confirm no pool return is attempted. Such a test would fail if someone later "modernised" these checks to `?.`, and it passes the same way before and after this rewrite.